When Exit is chosen while a mail folder is still being read, answering Yes does not close cleanly. The loader keeps going through every entry in the background. Confirming Exit should close the window right after the mail currently being read, with no more work or window calls afterwards.

Today the loops that walk the view entries run `for i = 1 .. allEntries.Count` with nothing that can stop them. The closing handler only checks `WorkThread.ThreadState` against Running as a string, then sets `IsBackground` and nulls `WorkThread`, so a loader that is alive but not exactly Running slips past that check. Even when it is caught, the loader still runs to the end of the folder and keeps invoking on a window that is going away. I will make each entry loop also require `WorkThread == Thread.CurrentThread`. Clearing `WorkThread` then acts as a cooperative stop signal, and `Thread.Abort` is not needed. The same condition goes into the sibling loops in the other loaders.

On close, the form should test `IsAlive`, null the field, and pump `Application.DoEvents` until the loader exits. The loader's pending `Invoke` calls to the status bar and list must be served, or waiting for it would deadlock. After that the form clears the half-filled list. The test should pin down three things: No still lists all 10 items, Yes disposes the form with the loader dead, and no further messages arrive afterwards.